When a newly added record's card is saved a second time, its list row keeps the values and version from the first save. A later "Edit" on that row and save is then refused as changed by someone else. The row should show what was last saved, with its new version.

Today ItemAddedAsync first looks up the Id with GridVw.LocateByValue and returns if a row already has it. This guard was meant to keep a repeated save event from adding a duplicate row. It also means the second save of the same card never fetches the record again. The row keeps the stale object and its old version, so the next edit from the list probably fails the version check. The fix is to always fetch with CrudService.GetAsync. If GetRecordById finds the record, its BindingSource slot is replaced by the fresh object; otherwise the fresh object is added. Replacing in place rather than removing and re-adding keeps the row's position, and the list still gets no duplicate. If GetAsync returns null, nothing changes. Focus still follows a fresh LocateByValue. The same problem probably exists in BaseListForm, which needs the same treatment.

A test should add a card, save it twice with a field changed, and check that the grid row shows the second value. It should then close the card, run "Edit" on the row, change the field, save, and check that the stored record holds the new value. The test should cover both the main list and a detail list.